The USB HID link code works, but it is hard to read. Null arguments and null pointers are wrapped in casts the compiler does not need, such as `(void*) 0`, `(DeviceReport[]) null` and `(ThreadStart)` around the thread lambdas. One local in the read path has the vague name `element` for what is really the received reply. Please tidy this so the native interop calls and the write/read threads read plainly. Behaviour must stay exactly the same: same return codes, same timeouts, same handling of a missing device and of write-only requests.

Today the class enumerates HID interfaces through SetupAPI, opens a device path with CreateFileW, and runs WriteFile and ReadFile on background threads joined against a timeout. The logic is fine. Almost every native call carries explicit null-pointer casts: `(char*) 0`, `(void*) 0`, `(uint*) 0`, `(_SP_DEVICE_INTERFACE_DETAIL_DATA_W*) 0`. Managed nulls are cast too, as in `(DeviceReport[]) null`, `(List<IntPtr>) null` and `(ByteArray) null` in ExecuteWriteRequest. The thread bodies are wrapped in `(ThreadStart) (...)`. All of this is noise. It makes the calls long and hides which argument actually matters.

The fix is purely syntactic. In an unsafe context the `null` literal converts to any pointer type, so every `(T*) 0` can become `null`. A `byte*` converts implicitly to `void*`, so the `(void*) data` casts inside the fixed blocks can go. A parameterless lambda can only bind to ThreadStart, not ParameterizedThreadStart, so the Thread constructor resolves without the explicit delegate cast. Return statements typed by the method signature accept a bare `null`.

I keep `(void*) device` in the WriteFile and ReadFile calls. I don't know for sure what type `device` has here; it is probably a handle held in a different type, so that conversion may be real and not redundant. I also keep the `(IntPtr) deviceInfoSet` and `(IntPtr) handle` comparisons against `new IntPtr(-1)`, the `(uint) sizeof(...)` and the malloc result cast. Those change types for a reason.

In ExecuteReadRequest I rename `element` to `received`, because it holds the bytes read back. The body stays the same: reply is assigned only when ExecuteRequest returns 0, and otherwise the caller's reply is left as it was.

The risk to watch is overload resolution. A bare `null` can become ambiguous if a method has several overloads that take different pointer or reference types in that position. That applies to ExecuteRequest, whose second argument becomes `null` in ExecuteWriteRequest. It also applies to the NativeMethods entry points: SetupDiGetClassDevsW, SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetailW, CreateFileW, WriteFile and ReadFile. I expect each to have a single signature, but I still need to confirm that. If any were overloaded, the compiler would either report an ambiguity or, worse, quietly pick a different overload, so a clean build alone isn't proof. Nothing outside this file needs to change, since no signatures move.

Because behaviour must not change, tests should pin the existing contracts instead of anything new. ExecuteWriteRequest must still reach Transfer with a null reply, so it returns 0 after a successful write without starting the read thread. A failed or timed-out write must still give 2. ExecuteReadRequest must leave the caller's reply untouched on a nonzero result and replace it on 0. Enumeration must still return null when SetupDiGetClassDevsW hands back the invalid handle. Running those against a fake or real device before and after the cleanup should give identical results.